The "no room known" value for a research's room is not named the same way everywhere: this settings screen uses one placeholder and the player list defaults to another. I want one shared placeholder used throughout, so that a research with no room set always shows and saves the same way.

Right now, when the range research settings load, a null `model.Room` becomes `Rooms.None`. On save, `Rooms.None` is turned back into null, and any other value is stored as a real room. Meanwhile `PlayerInListViewModel` starts `_room` at `Rooms.UNKNOWN`. So there are probably two sentinel values meaning "no room", and only `None` is treated as empty on save. If an `UNKNOWN` value ever reaches this screen, it would be stored as if it were a real room.

I am moving both places to a single `Rooms.Unrecognized` sentinel. I could instead make the save check accept both `None` and `UNKNOWN`, but that keeps two names for one meaning and invites the same drift later. The load fallback and the save comparison have to use the same value, or the null round-trip breaks. Any other references to `None` or `UNKNOWN` still need a project-wide search. A test should check that a model with a null room loads as `Unrecognized` and saves back as null, and that a concrete room survives the round trip unchanged.